When I change a setting while the main window is open, the week view should follow at once. Today the default event duration doesn't reliably reach the time grid: it reads the duration through the app state, which doesn't announce its own changes. The grid can keep the old duration until something else makes it re-read. Week start, first hour and default duration should all update in the open window as soon as they are saved. A test should prove this against a real window, not just by checking which change notifications fire.

Right now MainWindow binds TimeGridView.DefaultDurationProperty to the nested path "State.DefaultDurationMinutes". When settings change, MainWindowViewModel raises PropertyChanged for FirstDayOfWeek, DayStartHour and State, with a comment saying the time grid reads State.DefaultDurationMinutes. The state object is the same instance before and after the change, and the state itself doesn't raise change notifications. So the value update depends on how the binding handles a State notification that carries the same reference. That is fragile at best, and probably why the grid misses the new duration. For the views, the existing settings test only checks that these property names were raised, so it can't catch this.

The simplest fix is to stop binding through the state. I'll add a flat DefaultDurationMinutes property on the view model that reads _state.DefaultDurationMinutes, the same way DayStartHour already does. In the settings-changed handler I'll raise that property's name instead of State. The MainWindow binding then uses the flat path. I could make the state observable instead, but that is a larger change to a type that clearly isn't built for it. Handling the duration like the other two settings keeps the handler consistent. The old nested-path comment about yielding no value while Settings is null no longer applies once the path is flat. The getter reads _state directly, as DayStartHour does, so that case probably doesn't arise, but I should confirm _state is always set when the window binds.

I'll also rework the existing test. Checking the notification list proves nothing about what the views show, so I'll drop it. In its place I'll assert that h.Vm.DefaultDurationMinutes equals 30, which probably matches the duration the test picks earlier. The reload-from-disk assertions stay as they are.

The real check is a new headless Avalonia test. It starts the window in a fresh temp directory, probably through the existing window-start test helper. It sets the week start to Saturday, the day start to hours index 6 and the duration to 45, then runs the dispatcher jobs. It finds the single TimeGridView among the window's logical descendants and asserts its DayStartHour, DefaultDuration and first day of the week. That pins all three values on the control itself. It then closes the window.